The sound settings panel has five "..." browse buttons. Each one opens a file picker for one sound: start, stop, notification, warning or error. In the form designer and in the code-behind they are called button7 through button11, and their click handlers are button7_Click and so on. Nothing in those names says which sound a button sets, so anyone reading or changing the form has to cross-reference positions and handler bodies. Please give these buttons and their handlers names that say which sound they set. The layout, tab order and behaviour must stay exactly the same.

Today panel1 holds five buttons, button7 through button11, all with the text "...". Each sits at X 325 beside a text box: StartSound, StopSound, NotificationSound, WarningSound and ErrorSound. Each button's Click is wired to buttonN_Click, and each handler calls SetSoundFile with one text box. button7 goes with StartSound, button8 with StopSound, button9 with NotificationSound, button10 with WarningSound and button11 with ErrorSound. The only way to learn that pairing is to open the handler bodies. The designer file lists them in reverse order, button11 first, which makes it even harder to follow.

The fix is a pure rename. Each button's name should come from the text box it serves: button_StartSound, button_StopSound, button_NotificationSound, button_WarningSound and button_ErrorSound. The handlers become button_StartSound_Click and the like. The underscore-plus-field-name pattern puts the five buttons next to each other in any alphabetical list, such as the designer's member dropdown or IntelliSense. Something like browseStart would be shorter, but it breaks the link to the existing text box names, which are already the vocabulary the code uses. I also considered wrapping the five handlers in one shared handler that reads a Tag. That changes behaviour and wiring, though, so it is out of scope. The goal is readability with no semantic change.

Every place that refers to these buttons has to change together, or the project won't compile. In InitializeComponent there are the constructor calls and the panel1.Controls.Add calls, plus each button's property block. The Name property strings must change too, so that runtime names such as those seen through Controls.Find match the field names. The comment headers above each block should change as well, so the designer file stays consistent. The field declarations in the designer partial need renaming, and so do the five handler methods in the form's code file. The EventHandler bindings must point at the new method names. If any binding is left behind, the build breaks, and that is actually a helpful safety net.

Everything else must stay put. The Location values must be unchanged: Y of 6, 31, 58, 85 and 113 for start through error. Size stays at 41 by 23, TabIndex stays at 10 through 14, Text stays "...", and UseVisualStyleBackColor stays as it is. The order of the Controls.Add calls must be unchanged, because it affects z-order. I'll keep each button in its current slot and only swap the identifier. The handler bodies stay identical, so each still passes the same text box to SetSoundFile.

One thing still needs a look. Something outside these files may refer to the old names: a .resx entry keyed on button7, string lookups by control name, or other code that calls button9_Click directly. I'll search the project for each old identifier and for the quoted strings before I finish. That matters most for the quoted strings, because the compiler won't catch those.

For verification, the form should open in the designer with no errors and show the same layout. The designer should not regenerate anything unexpectedly when the file is saved. A test, or a manual check, should click each "..." button in turn and confirm that the chosen file path lands in the matching text box: start, stop, notification, warning and error. That pins down that no handler got attached to the wrong button during the rename. Tabbing through the panel should visit the buttons in the same order as before.